The harness can change config entries directly with `set`, but nothing checks the in-game mod options menu. I want a test that opens the menu and edits its fields. It should show that typing a draw percent moves the preset to Custom, and that a nonsense value leaves an entry unchanged.

Today HostGame's command loop offers `set SECTION KEY VALUE`, which writes straight to Plugin.Config and skips the UI entirely. So the options menu the plugin registers with UnboundLib is never exercised. A broken field binding, or a missing preset-to-Custom switch, would go unnoticed. I'm adding `menu` and `option` commands to HostGame. `menu` opens the menu and prints its tree, with input fields named Section:Key. `option` sets a field's text and fires onEndEdit, the same path a player's edit takes.

The JobTests case should pin down several things. The printed menu lists Draft:CommonPercent at 35. Setting it to 40 updates the config value. It also flips Draft/Preset to DrawDistribution.Custom. A non-numeric "lots" for Divine:MaxPerPlayer leaves it at 1. Since state is shared across tests, the test ends by putting the percent back to 35 and Preset back to 0.